Editing weather fields on a record (wind force, wind speed, the recorded-from and recorded-at values, and the wind-speed-changed flag) does not mark the view model as modified. The screen therefore does not see unsaved changes, and edits can be lost or go unprompted on close. Changing any of these fields should flag the record as dirty, the same way other edits do.

Each of these setters checks the incoming value against the current one. When it differs, the setter writes it through to Entity (PhwWindForce, PhwWindSpeed, PhwRecordedFrom, PhwRecordedAt, WindSpeedChanged) and raises PropertyChanged. That is where it stops: nothing records that the object now differs from what was loaded. So any dirty-tracking or save prompt that depends on the view model's state probably never hears about these edits. The base class already has AddConditionalIsDirty, and I want to use it rather than set an IsDirty flag by hand. It presumably carries whatever conditions the framework applies, such as ignoring changes during initial load, though that still needs a look.

I'll call it right after RaisePropertyChanged, inside the existing change-guard, so setting the same value stays a no-op and doesn't dirty the record. The same gap exists in many other view model bases, including the Id setters and the wizard's AuxiliaryDetail, so they get the same one-line call. A test should pin two things. Setting each property to a new value marks the model dirty. Reassigning the current value leaves it clean.